In the contact edit view, pressing Enter and pressing Tab are handled by two separate code paths that have drifted apart. I want both keys to behave the same way: on the save button they run the save instead of moving focus, and elsewhere they move focus on. That way the keyboard flow stays predictable and lives in one place.

Today OnPreviewKeyDown has one branch for Key.Enter and another for Key.Tab. The Enter branch checks whether the focused element is SaveButton and whether the DataContext is a ContactEditViewModel. If the focused element is SaveButton, it awaits SaveCommand.ExecuteAsync when SaveCommand can execute; otherwise it moves focus to the next element. Then it marks the event handled. The Tab branch does a similar save-button check, and its comment says that if the command cannot run, focus stays where it is. The two copies already differ in subtle ways, and I would rather have one path than keep both in sync by hand.

I'll fold Enter into the existing Tab branch with a single "is Key.Enter or Key.Tab" pattern and update the comment to mention both keys. I won't move Tab into the Enter branch, because the Tab branch already has the null check on the focused element and the stay-put rule. That does not change Enter on the save button: when the command cannot run, Enter already leaves focus where it is. I still need to confirm the rest of the Tab branch sets e.Handled and moves focus for non-save elements. Tests should cover Enter on the save button with CanExecute true and false, and Enter on an ordinary field moving focus forward.